An attribute-filtered tree grid has to be built from the visual rows, but today a visual row is missing three things it needs. It has no caption. It holds no closing or opening value for the year columns. It gives no uniform way to ask which row attributes it carries. Without these the grid cannot pick out rows carrying a given attribute and label them in order. The grid also cannot show their values.

The base visual row, TCustomVisualRow, currently holds only period, period-visual and month values. It has no caption field, no per-year visual values, and no attribute access. A grid that walks the row manager needs to ask every row three things: its attributes, its caption, and its closing and opening values. That grid filters on an attribute id and creates a node per matching row. Only data-backed rows have attributes; sum rows do not. I'm adding a virtual RowAttributes on the base that returns null. TCustomVisualDataRow overrides it to return its data row's list, or null when there is no data row. This keeps callers from downcasting or type-checking each row.

Caption becomes a plain settable string that defaults to empty. VisualValues is a readonly TARMValues indexed 0 for closing and 1 for opening, like the other value holders. A test should check several things:
- Only rows carrying the key attribute are added, in row order. A sum row and a row with another attribute are skipped.
- Rebuilding starts from scratch.
- A node reports its row's caption and its closing and opening values.